The axis-range calculation for the pressure and temperature scales is hard to read because it is full of integer casts on values that are already integers: the start, end and per-division span values for both axes, and the arithmetic between them. The casts add no meaning and make the real conversions, such as scaling the maximum pressure by its coefficient, harder to see. I'd like this code cleaned up so that only the meaningful conversions remain. The computed axis start, end and span values must stay exactly as they are today.

The routine that lays out the pressure axis clamps PR_start and PR_end, widens the range until it divides evenly into five, and derives PR_sepan from it. It then rounds, rebuilds PR_end from the start, and pulls the range back inside zero and the scaled maximum. The temperature block does the same with TMP_start, TMP_end and TMP_sepan, capping the span at 460 tenths and clamping to −300 and 2000. Throughout, the operands are wrapped in (int) even though they are already integers. Range_of_amp is declared int and PR_end is assigned from an (int) expression, so these are integer variables. The casts on them do nothing.

I want to remove only those no-op casts. The conversions that actually do something stay: (int)(PressureMax * PressCofficient) truncates a scaled floating value, and the casts around Math.Round turn a double back into an int. Removing those would change results or stop the code compiling, so they are not part of this cleanup. The useful test for each cast is whether its operand is already int. If it is, the cast can go. If it converts from float or double, it stays.

Precedence needs a check in two places. In (int)(PR_end - PR_start) / 5 and the TMP equivalent, the cast binds to the parenthesised difference before the division. With int operands, dropping it leaves the same integer division, truncating toward zero. That matters for negative temperature ranges too. Expressions like PR_start + PR_sepan * 5 are int arithmetic either way, so overflow behaviour is also unchanged. The same cleanup is being applied elsewhere: redundant casts on TEMP_CELSIUS_MIN/MAX, REVOLUTION_MAX, SAMPLE_FREQ and the temperature readings, and an inner (float) on PressureMax. That last one is only harmless if the product keeps its floating type because PressCofficient is floating. I still need to confirm that, because integer multiplication there would change the truncation.

A test should pin the computed ExStartP and the resulting end and span for representative inputs and compare them with today's outputs. The inputs should include a pressure range whose width is not a multiple of five, a range that hits the span cap, a start below zero, and an end above the scaled maximum. For temperature, the inputs should include a start below −300, an end above 2000, a span above 460, and a negative start where rounding to tens comes into play. The results should match today's values exactly.